In the chair-placement panel, entering more than 30 chairs is capped internally, but the count box keeps showing the typed number. When there are no pages, the page index can end up at zero. Confirming with an empty spacing field is allowed. The panel should show the clamped count, keep the page at least 1, and warn when spacing is missing.

When the chair count goes over the limit, the setter resets value to 30 and shows the "家具数量超过限制个数" alert. It never writes that back into chairNumInput, so the user still sees the too-large number even though 30 is what gets used. I'll set chairNumInput.text from the clamped value before the alert. I should still check that writing the text doesn't fire the input's change handler in a way that loops back into this setter.

The page setter caps value at PageCount. When PageCount is 0 that gives page 0, so I'll use Mathf.Max(PageCount, 1) to keep page 1 as the floor. lastBtn and nextBtn then hide correctly. The confirm handler already rejects an empty chairNumInput. I'll add the same check and tip for an empty chairSpaceInput, which probably would otherwise fail when parsed further down. Tests should cover three cases: typing 31 shows 30, zero pages gives page 1, and confirming with an empty spacing field shows the tip and returns.